The persistence round-trip test for MapSecurityPanel checks many of the panel's parts, but it never checks device containers. If containers are saved or loaded wrongly, for example with a lost name, missing devices or a broken link to what they connect to, the test still passes. The test should catch that kind of regression.

The test builds a `parts` projection of a MapSecurityPanel. It joins with semicolons the point type count, event totals, the MUM user, the scheduled arm-area action, the smartkey profile scope, the IP receiver name, the LPR logging event type and the count of point devices that have a PointTypeString. It then asserts that the original panel and the loaded panel produce the same string. DeviceContainerList is not part of that projection, so container state can drift through save and load without the test noticing.

I want to extend the same projection rather than write a separate assertion, so that one comparison covers everything. For each container I concatenate its Name, its DeviceList.Count and ConnectedTo.Name. Together these cover the container's own identity, its child membership and the reference that has to be resolved again after loading. The reference is probably the riskiest of the three. If ConnectedTo were null this would throw rather than report a mismatch, so the fixture panel probably needs containers that are connected, which still needs a check. Order comes from the list order, so a reordering on load would also fail the test. That seems acceptable. Nothing outside this test needs to change.